The world map's tile window has no tests covering the tiles that players reach with the coordinate jump. Two cases are missing. The first is a served farmland beside the city: its tile should show the resource page with its level, name and held food, and a gather from it should reach the server. The second is the throne's place: its tile should show the throne's name and king, and its buttons should open the throne's rank, main and occupy windows. These paths need coverage so that a regression in the jump, the tile pages or the march request is caught.

These tests cover the world map through the coordinate jump window, CoordJump. At present nothing drives it. The served world has a farmland of server type 2 at 125,253 beside the city at 125,251, and a throne of server type 8 at 250,600. I want both pinned through the tile window, WorldmapTile, that opens after a jump.

Both tests need to jump, so I'll write a small JumpTo(x, y) helper. It opens CoordJump and sets the two UIInput fields, kindom_x_input and kindom_y_input, under kindom_map_page. It calls Submit on each so the window takes the value, as if the player had finished typing. Then it clicks kindom_jump_btn. I considered broadcasting the jump action directly, but a real click through UICamera also checks that the button is wired. Before returning, the helper waits until WorldmapTile is open and MapModel.GetTile at the target coord is valid. Without that second condition the assertions could read a tile that has not loaded yet. After the wait it runs a few more frames so the labels can settle.

For the farmland, I'll assert "Lv.3 Farmland" on resource_station_page/resource_name_desc. Then I'll check the supply count, "20,000". There is probably more than one supply_num_desc label in the window, so I'll pick the single one that is active in the hierarchy rather than a path. Next I'll broadcast the occupy action to open MarchSelect, quick-select troops, and capture the march_occupy requests sent when next is pressed. Exactly one request is expected, and its key1 should be 1250253. That value looks like x followed by a zero-padded y, but I'll only assert the literal.

For the throne, I'll check the name, "Throne of Aldmere", and the king label, "King: (CRW)Godfrey", again taking the active one. Then I'll exercise three buttons. The control-time button opens ManorRank, and I'll wait for the "(CRW)Crown Guard" row. The manor button opens ManorMain, titled with the throne's name. The encamped button opens ManorOccupy, whose target coordinate label reads "K:1 X:250 Y:600". Closing a window probably closes the tile window too, so I'll tap 250,600 again before each later action.

Cleanup matters because the other tests assume the map is on the city. Each finally block closes any window a test may have left open. For the throne that means all three manor windows, and for the farmland MarchSelect. It then jumps back to 125,251 and calls BackToTheCity. Otherwise a failed assertion would leave the map stranded and the world button tests would break.

The ManorRank check here is a trap for the manor tests elsewhere. Once ManorRank has been opened once in a session, opening it again probably reuses its rows in a different order. So an assertion that reads the rank labels in hierarchy order becomes fragile. That assertion in the manor tests should filter out empty labels and order the rows by their on-screen height, top first, instead of trusting the child order. The tests should pin the served values exactly: names, counts, the coordinate label and the march key.